The Grasshopper parameter classes still carry local variable names such as gH_PreviewWireArgs, gH_PreviewMeshArgs and gH_BakeUtility. They break the project's camelCase convention and just repeat the type name with an odd prefix. Similar names elsewhere (cObject, atr, val, readValue) don't say what they hold. I'd like these locals renamed to short names that describe their role, across the parameter, persistent parameter, goo and enum-parameter code. Behaviour must stay exactly the same. The point is easier reading and review.

In CyclopsParam<T>, DrawViewportWires picks a GH_PreviewWireArgs built with either WireColour_Selected or WireColour, depending on Attributes.GetTopLevel.Selected, and passes it to DisplayObject.Display. DrawViewportMeshes does the same with GH_PreviewMeshArgs and ShadeMaterial_Selected or ShadeMaterial. BakeGeometry creates a GH_BakeUtility from OnPingDocument(), bakes m_data and appends BakedIds to objIds. All of that is correct. Only the names are the problem: the gH_ prefix with mixed casing fits no C# convention we use. I'll call both preview locals previewArgs, since each sits in its own method and the type is visible on the right-hand side. The bake local becomes bakeUtility.

I'm keeping the existing var declarations rather than adding explicit types. The right-hand sides already state the type, and the aim is consistent naming, not restyling. CyclopsPersistentParam<T> has the same three methods and gets the same renames. In that class the ternary is written with a negated Selected test, with the branches swapped to match. I'll leave that alone and won't try to unify it with CyclopsParam<T>, so nothing about which colour or material is used can change by accident. The same pass covers cObject to value in the CyclopsGhGoo<T> constructor, obj to preview, and values, value, atr and val to names, name, attribute and current in the enum parameter.

Each rename is local to a method, so there is no public surface to check, except the goo constructor's parameter name. Callers using a named argument would probably need a look. Otherwise the build confirms correctness. A test only needs to confirm that previews and baking still behave as before, with nothing new to pin down.